Several Android fragments that download DMS attachments or the new app version each ask for the storage write permission using the bare number 1977. Each then checks for that same number in OnRequestPermissionsResult. The copies are kept equal only by comments, and the API-level checks cast SdkInt to int and compare against 23. The request code should be defined once and shared, and the version checks should read as named Android versions. Behaviour must not change: the same permission prompt and the same download after a grant.

In this fragment the add-DMS button is held in a variable called btnBarcode, which is misleading because it adds a DMS attachment. When a user downloads an entity, the code checks whether (int)SdkInt >= 23 and whether WRITE_EXTERNAL_STORAGE is not granted. If both hold, it stores the entity in currentEntity and calls RequestPermissions with 1977. OnRequestPermissionsResult matches requestCode == 1977 and downloads only on a single Granted result. Any other code goes to the base class. The other download fragments repeat this pattern. Two define their own private constant for the code, and another has a comment saying the two 1977s must stay equal, which shows how easily they can drift.

I will use a shared DroidUtils.RequestWriteExternalStorage in both the request and the match, in this file and in the others. A local const per fragment would still leave the value repeated in each one. DroidUtils already holds the shared download helpers, so the constant belongs there and needs to be added. The private constants in the other fragments can point at it. For the version gate, SdkInt >= BuildVersionCodes.M keeps the exact comparison, since M is API 23, and drops the cast. I will rename btnBarcode to addDmsButton.

The numeric value should stay 1977. The base class still receives codes that do not match, so other handlers are unaffected. A test should check two things. On API 23 and above with the permission denied, the request must carry the shared code, and a single Granted result must then download the remembered entity. Below 23, or with the permission already granted, the download should start at once.